Calling the download queue's cancel method without a group argument should cancel every queued and running download. Today it cancels nothing, because the omitted optional group does not arrive as null. Group checks that mean "every group" should treat an omitted argument the same as null.

Right now IsAnyInGroup in WebRequestQueue treats only a null groupId as "every group", and GlobalDownloadQueue.CancelDownloads has the same inline check. CancelDownloads declares its parameter as [Optional] object groupId with no default value. When a caller leaves that argument out, it probably comes in as Type.Missing and not as null. The null test then fails, Equals(entry._groupId, Type.Missing) matches nothing, and a bare CancelDownloads() quietly cancels nothing. Any group query that gets an omitted argument passed through to it breaks the same way.

Instead of changing each caller or adding a default value to every signature, I'll put a single static check, IsEveryGroup, on WebRequestQueue. It accepts null or Type.Missing. IsAnyInGroup will use it, and so will the RemoveAll predicate in CancelDownloads, so both places agree on what "every group" means. An explicit group id still has to match by Equals. A test should check that a cancel with no argument ends every entry and fires the end callbacks, and that a named group still only ends its own entries.